When the search period is inverted (start after end), the news panel clears the table but the loading indicator keeps spinning indefinitely, suggesting a search is running. Also, news items arriving from the background search can update the selector off the UI thread. Both should behave correctly.

In the search handler, clickClearall runs and, as the comment says, the indicator has already been started, probably just before this point. RunSearchInBackground is queued only when startTime <= endTime, so an inverted period never reaches the point where the indicator is stopped. I add an else branch that calls loadingIndicator.stopAnimation(). I don't move the range check ahead of clearing, because the comment says the table should stay empty on an inverted period.

In AddNewsItems, only the earlier conditional branch marshals to newTradeSelector1 through BeginInvoke. The main path below it then touches the control directly, even though it is reached from the thread-pool callback. I add the same InvokeRequired/BeginInvoke guard before that path, passing obj the same way. A test should check that an inverted range leaves the table empty with the indicator stopped, and that items delivered from a worker thread are added on the UI thread.